The constructor in Module1 that sets up the part array and the backup and restore records calls helpers with opaque names, `wf`, `wd` and `we`. Readers cannot tell what each call initializes. The calls should read by purpose, as constructors for part, backup and restore info, with no change in behaviour.

The constructor loops 25 times over `tagPartInf` entries 1088 bytes apart and calls `wf` on each. Further on it zeroes several fields and calls `wd` on a `tagBackupInf` at offset 736352 and `we` on a `tagRestoreInf` at offset 738480. The arguments and their types show what each helper does: it builds one record of that struct type. The one-letter names hide that, so anyone reading this constructor has to look up every helper. I'm renaming the call sites to `PartInfConstruct`, `BackupInfConstruct` and `RestoreInfConstruct`. The offsets, loop count and stride stay exactly as they are.

The helpers' own definitions, and any other callers of `wf`, `wd` or `we`, live elsewhere in the project. I still need to look at those and rename them to match, or this won't build. A build plus an existing construction test is enough to confirm nothing changed. No new behaviour needs pinning.